The barcode entry screens for inventory, reception, supplier return and price change, and the related imports, use category and priority names that the constants do not recognise. Each of these names needs to resolve to the right class, with inventory work kept separate from standard work, so these screens and imports run correctly.

Both enums in DalvaFen.Constantes work as alias tables. Many names point to a few base members. In the first one, names such as Normal, WriteData and _RessourceProcess all resolve to Standard. The second maps names to High, Medium, Low or Urgent. A name that is not listed has no member at all. Code that asks for one of the names the new screens and imports use (User, Redux, Program, et_Mouvement, et_Inventaire, ImportCodeBarres, ImportInventaire, Basse, Modele, NowReplicate, SuperHighNoCompression, Default) probably fails or falls back.

I will add them as more aliases and leave the callers alone. That is how every other name here is handled. Inventory-related names map to Inventaire and the rest to Standard. For priorities, Basse and Modele become Low, NowReplicate becomes High, SuperHighNoCompression becomes Urgent and Default becomes Medium. Aliases share values, so converting a value back to its name gives an unreliable result, and nothing should depend on that. A test should open each barcode entry screen (inventory, reception, return, price change), record a known code and an unknown one, and confirm that the quantities are saved.